Several small bugs in the messenger's organisation/favourites tree view need fixing. Adding users to a favourites list can wrongly treat a user as already present when one UserSeq merely contains another. Renaming is offered for groups that are not favourites lists. Moving users can fail when the selection also holds groups. Keyboard shortcuts fire while the user is typing in a text box. Each of these should behave correctly without changing anything else.

When users are added to a favourites list, the code leaves out anyone already in groupTreeViewItemList. It checks this with UserSeq.Contains, which is a substring test. A member whose sequence contains the new user's sequence, for example "123" inside "1234", wrongly hides that user, and the user never reaches the request. The fix is to compare with Equals. In the move path, the selectCount lambda casts every entry of _selectedItems to UserViewModel. A mixed selection that also holds a GroupViewModel would probably throw an invalid cast. I'll add an "is UserViewModel" check before the cast, so non-user items simply don't count toward duplicates.

OnCallRenameGroup rules out office and buddy groups by listing negative flags. A group that belongs to neither category and is not a favourites list still passes. Stacking on more negatives would be fragile, so I'll also require _inFavoritesGorup to be true. I'm keeping that field's odd spelling as it is. The existing checks stay, so a single selected GroupViewModel is still required, and the comment needs updating to match.

In the key handler, the final else branch matches every registered KeyGesture, even when focus is in a TextBox. It may take keys the user is typing, depending on how the gestures are defined. Narrowing it to sources that are not a TextBox keeps shortcuts working elsewhere. Tests should cover substring-overlapping UserSeqs, a move with mixed user and group selection, rename on a non-favourites group, and a key press inside a TextBox.